The video submission and video queue refresh code is hard to follow and maintain. Comments point at specific line numbers ("the finally at 70", "deleted at 247 or 264") that are already wrong or will drift with the next edit. The six-image requirement appears as a bare 6 in several places. The helper objects that carry submission state to the UI thread have meaningless names. Exception and loop variables get copied into redundant aliases. I want this code readable and self-describing, with exactly the same behaviour: the same charging, refunds, stash cleanup, stage updates and messages.

Right now the video submit method charges the account inside a BeginApiCalls/EndApiCall block. It then registers the submission by creating a folder, building or copying the grid and writing a stash to disk. On success it starts a Task.Run that prepares six shots, uploads them and submits. Every failure after the charge goes through RefundChargeAsync. The logic is fine. The trouble is that the comments explaining it refer to line numbers, and the state objects are named xl, xl.xm, xl.xn and xl.xo, with members like aof, aog, aoh, aoe, aom and aoo. A reader can't tell that stage.aog means "show uploading" without opening the other file.

I'll rewrite each line-number reference as a relative one. "The finally below" and "the registration's catch through the else branch" say what they mean and survive edits. I won't try to keep the numbers accurate, because that would break again on the next change. For the helpers, I'm renaming the outer class to VideoSubmission, which holds the charge, task ID, folder, grid path, stash, card and owner. The nested classes become a progress object, a failure object and a success object. Their callbacks get names like ShowPreparing, ShowUploading, ShowSubmitting, RecordSubmitted and Show. Since the comment says these closures live in MainWindow.BackgroundJobs.cs, the declarations and every field reference there have to be renamed in the same pass, or the build breaks. The usage-refresh state machine in its own file has the same problem, so I'm giving its fields meaningful names too (machineState, builder, pendingAwaiter and so on).

The literal 6 appears in HasCompleteVideoShotSet, CopyVideoShotsForUpload, SplitVideoGrid and the count check. I'll replace it with a named constant, which probably has to be declared somewhere on MainWindow with the value 6. Its value must stay 6. The user-facing text "未能获取完整的 6 张视频图片" and the "前六张" log strings keep their literal wording. If the constant ever changes, those strings would need updating by hand, so the constant should sit near where that's obvious.

The redundant aliases are things like `Exception ex2 = ex;`, `Exception refundEx = ex6;` and `VideoTaskRecord currentRecord = videoTaskRecord;`. Removing them is safe for the closures that capture them. A catch variable is scoped to its own block. Since C# 5, a foreach iteration variable is fresh on each pass, so the queued delegates still see the right record and the right exception. I do need to check for name shadowing when I reuse `ex`. The registration catch and the background lambda's catch are siblings, not nested, so reusing the name is fine there. In the queue refresh, the per-record catch sits inside the outer try, and the outer catch is a sibling scope, so `ex` works in both. The two refund catches become `refundEx`, which doesn't collide with the surrounding `ex`.

Some things must not move: the order of the stage updates (videoStage 2 and 3, with dispatches to the progress object), CleanupDirectoryQuiet on the stash directory before the failure object is shown, and refundSucceeded being set only after RefundChargeAsync returns. The edits are purely names and comments, so none of that should change. I'll still read the final method top to bottom to confirm it.

Tests should confirm that nothing changed in behaviour. A complete six-shot set should take the copy path and an incomplete one the grid-split path. Any count other than six should throw and trigger a refund. An upload or submit failure should refund, clean up the stash directory and show the failure card. A registration failure should refund through the else branch. In the queue refresh, records without a RemoteTaskId should still count as pending, and a per-record query failure should increment queryFailed with the correct record's message.